Some of the NSR alarm and server code is harder to read than it needs to be. Local names like "ii" say nothing about what they hold, and the null checks in NSRAlarm's Equals methods carry casts to Object that add noise. I want these parts easier to follow, with behaviour exactly as it is today.

The getter that parses IOPinName finds the first '-' and stores the index in "ii". It then splits into ServerName and VMFName, trimmed, so "VMF-SS-PRES" gives "VMF" and "SS-PRES". I am renaming "ii" to "dash" because that is what it marks. The Substring arithmetic and the -1 check stay the same, so a name with no dash still leaves both fields untouched, and the getter still overwrites ServerName on every read that finds a dash. The same pass renames vague locals in the poll, parse and request code and replaces the literal 4098 read size with _MaxBytesToRead, so that constant needs checking to confirm it matches the buffer.

In Equals(object) and Equals(NSRAlarm), the null checks cast to System.Object before comparing. The cast only matters if NSRAlarm overloads operator ==. In that case a plain "== null" would call the overload, which probably calls Equals and would recurse. So before I drop the casts, I need to confirm that no such overload exists. If one does, I keep the casts or use ReferenceEquals. A test should pin down that Equals with null, or with an object of another type, returns false without recursing, and that "VMF-SS-PRES" still splits into "VMF" and "SS-PRES".